The driver app has no profile area. Drivers cannot edit their profile, open settings, change the language or currency, contact support or use live chat, and carriers cannot manage the drivers in their fleet by adding or deleting them. The pages and view models for this exist, but navigating to them by name fails because the app does not know them. Drivers need these screens reachable from the app so they can manage their account and fleet themselves.

Navigation in the app is name-based through Prism. A page is reachable only if `RegisterTypes` calls `containerRegistry.RegisterForNavigation<Page, ViewModel>()` for it. Today the list ends with `SignUpPage`, `SignUpConfirmationPage` and `LoadSearchByPlateNumberPage`. The new view models already navigate by string names. `ManageMyFleetPageViewModel` goes to "AddNewDriversPage" and "DeleteDriverConfirmationPage". `SettingsPageViewModel` goes to "ActionSheetPage" and "CurrencySelectionPage". The edit-profile flow ends on "EditProfileSuccessPage". Without registrations those calls fail at runtime, so I am adding one line per page next to the existing ones.

Registering with the generic pair and no explicit name keeps each navigation key equal to the page's class name. That is exactly the form the view models use, so I am not introducing a separate name map. The list covers action sheet, profile main, settings, edit profile and its success page, contact support and its success page, currency selection, manage fleet, delete-driver confirmation, add new drivers, live chat, delete popup, and driver incomplete-load error. Any string a view model navigates to that is missing here would only fail at runtime. "TutorialsPage" is one example, and it probably needs a look to confirm it is registered elsewhere. Each page also needs a view-model constructor the container can resolve. For example, `SettingsPageViewModel` takes `IBrokerageService` and `ICredentialsService`, so those services must be registered. The profile tests use a fake `INavigationService` and record names like "EditProfileSuccessPage". They check the names, not the registration, so a quick check that every navigated name resolves is still worth adding.